The search window ignores the custom column headings it is given. When the form opens, the grid shows the raw field names from the query at their default widths, not the "|"-separated captions passed in and not widths sized to those captions. The captions and widths should appear when the window first opens, so users see readable column names and sensible widths. Later reloads of the data should not reset headings the user has already seen applied.

Right now LoadData fetches the dataset through Srv.fvSrch, binds m_Datatable.DefaultView to DgvSearch, and then loops over the split m_Heading to set each column's HeaderText and Width. The loop only runs up to Math.Min of the heading count and DgvSearch.Columns.Count - 1. When LoadData runs before the form's window exists, the grid probably has not built its columns from the bound source yet, so Columns.Count is 0 and the loop does nothing. The binding itself takes effect later, which is why the data shows up under plain field names.

I'll move the heading code into its own routine and call it from Search_Frm_Load, which is the point where the columns should exist. The routine exits early if the columns are still missing, so it does no harm if it runs too soon. A boolean flag marks that the headings have been applied so they are set only once. LoadData clears that flag each time it rebinds, because a rebind can regenerate the columns. I'm not adding a DataBindingComplete handler. Load is the place that already sets up the form, and the flag together with the column-count guard covers the timing. A test should open the form with a known heading string and check that each column's HeaderText matches the trimmed caption and that its Width is the caption length times 8. It should also cover a heading string with more or fewer parts than there are columns.